When a non-player character loses gold, its gold-sack sprite updates from the player's gold instead of its own. Also, a Magic Lamp held in the second hand stores its usable state in the wrong field of the item data. Both should reflect the actual character and item.

In the gold-removal path I clamp the amount to m_character's own CurrentGold and remove it from m_character's sack. The sprite refresh then reads GameManager.Instance.Player.Stats.CurrentGoldSack.CurrentGold. For the player these are the same object. For any other character carrying a sack, the sprite ends up showing the player's gold. It also depends on GameManager.Instance.Player existing at all. Reading m_character.Stats.CurrentGoldSack.CurrentGold makes the sprite follow the sack that was just changed. That matches the Items fix elsewhere, where the movement multiplier now comes from character.Stats instead of the global player.

In the second-hand item data, the MagicLampSpecialItem branch writes its usable flag (1 or 0) into secondData.BonusValue. The code that restores the lamp probably reads Value, so I'll write Value instead. I still need to check that the restore side reads Value for lamps and that no saved data depends on BonusValue. Tests should cover two things. First, a non-player character losing gold updates only its own sprite. Second, a usable and an unusable lamp round-trip correctly through the second-hand data.